Code that displays or exports time history data can't easily tell which metrics were recorded, in what order they belong when grouped, or what unit each one uses. Looking up a metric currently needs a whole SlmRecord, even when only its time history manager is at hand. The item list always comes back with labels already resolved for weighting and detector, so callers can't get the label exactly as the table stores it. I want the recorded-metric list to carry each metric's grouped position and unit type, with an option to keep table labels as they are. I also want lookups that work from the time history manager alone, so viewers and exporters can sort and label columns consistently.

Today `GetSelectionIndex(SlmRecord rec, int item)` turns a 1-based item number into an index into `THOptions`. It walks the option rows and tests `rec.THMngr.THFlags1`, `THFlags2` or `THFlags3` against a mask, depending on which block of bits the row falls in. The only thing it uses from the record is `THMngr`. `BuildTHItemInfoList(SlmRecord rec, bool includeOba)` is static. For each of `rec.THMngr.NumTimeHistoryItems` it fills an item with `ndx`, `id`, `type` and a label from `GetTHOptionLabel(rec, ndx)`. Nothing records where a metric sits in the table's grouped layout or what unit it uses.

The `_thOptions` table is already laid out in grouped order, so a metric's order is just its position in the table. I don't want to hand-number an `order` field in every initializer, where a missed or duplicated value would go unnoticed. A static constructor will write `order = i` for each entry. `GetOrder(ndx)` returns that value and returns -1 for any index outside `0..THOptions.Length-1`. Callers can pass the result of a lookup that failed without checking it first.

For the manager-only lookup, I'll add an overload `GetSelectionIndex(TimeHistoryManager, int)` that holds the real loop. The record overload will forward `rec.THMngr` to it, so existing callers keep working. The flag tests then read `thMngr.THFlags1/2/3` and otherwise behave as before.

`BuildTHItemInfoList` gains a `minimal` flag. When it is set, the label is taken straight from `THOptions[ndx].label` instead of `GetTHOptionLabel`, which leaves placeholder markup in place. Each item also gets `unitType` and `order` from the table. The item struct needs to hold both fields, and that still needs a check. I'm also turning this method into an instance method. Alongside it, the instance will expose `MetricsArrayIndexes` and `MetricsOrderMapping` (per recorded metric) and `MetricsAllOrdered`, which lists every metric as an (id, label) pair in grouped order. That puts per-record metric state on the options object that belongs to a record, which is probably `rec.TimeHistOptions`. The two per-record lists start out empty here, so whatever fills them still needs checking. Any existing static calls to `BuildTHItemInfoList` will break and have to be found and switched to an instance.

I'll also add a `Cache` property for the application settings. It returns an explicitly set `IPersistenceManager` if one exists, and otherwise falls back to `Ioc.Default.GetService<IPersistenceManager>()`. A setter is better than resolving from the container on every call, because tests and non-UI hosts can inject their own settings object. Without a setter, anything that reads settings would need a configured container. The fallback can still return null when nothing is registered, so callers need to handle that.

A test should record Leq and Lmax through `THFlags1` and call `SetNumVals`. It should check that `GetSelectionIndex(thMngr, 2)` lands on the Lmax option, that `GetOrder` returns that same index, and that `GetOrder(-1)` is -1. A minimal item list should return Leq then Lmax, with orders 0 and the Lmax index, and the Lmax label exactly as stored in the table. `MetricsAllOrdered` at the Lmax index should hold Lmax.